Deleting a holder from the agent list box sometimes removes the wrong entry from the backing dictionary. The removal assumes the dictionary enumerates in the same order as the list box items, and that is not guaranteed. Separately, the holder name reader returns the stored value with a leading space cut at the first blank, so the name comes back mangled. Both should act on the right holder and return the name exactly as stored.

Today the delete handler picks the dictionary entry with `listBoxDictionaryGorem.ElementAt(listBoxCodeAgent.SelectedIndex)` and removes it by key. That only works if dictionary enumeration order matches list box order. A `Dictionary<int, string>` does not promise that, especially after removals, so the wrong holder can vanish while the list box loses the right line. The selected list box text always starts with the holder code followed by spaces. So I can take the text up to the first space, parse it as an int and remove by that key. That ties the removal to what the user actually selected. Keeping the index lookup and trying to keep the two collections in step would be fragile. Parsing assumes the text holds at least one space and begins with a numeric code. If there is no space, `IndexOf` returns -1 and `Substring` throws. I should probably check how items are added elsewhere to confirm the format.

In `GetNameGorem`, the branch where a space exists returns `Substring` from that space, which keeps the leading space and drops everything before it. I'll return `item.Value` unchanged in both branches and update the comment. Callers that trim or expect the leading space still need a look. A test should delete a middle item after earlier removals and check the dictionary key, and check that the name comes back verbatim.